The 3.3 version of the "Completo especializado 2" report hides failures. When create or save throws, the error is only logged and the report looks successful. A partial sheet or a file that was never written is then treated as done. The 3.3 version should report these failures to the caller, and the tests should cover it alongside the other versions.

Right now the 3.3 reporter's create and save catch any exception, log it through LoggerService.LogError, and return this anyway. The caller gets the instance back with no sign of trouble. After create, the caller may go on to save a half-filled sheet. After save, it cannot tell that no file reached the path. I will keep the logging and add a rethrow in both catch blocks, the same way the existing tests expect the dollar-peso report and the 4.0 and both versions of this report to behave. I will also update the doc comments to match.

The test that already loops over factories and versions gets one more entry: ReporteCompletoEspecializado_2_Factory built with TipoVersion.TRES_TRES. That entry should pin down two cases. First, an invoice without a status makes create throw. Second, saving into a folder that no longer exists makes save throw, not return silently. The factory probably picks the 3.3 class for TRES_TRES, but that still needs a check.